The CSV export writes each record value into a semicolon-separated line. When a text value itself contains a semicolon, every later column shifts, and the import then reads the wrong column. Such values should survive the export and the re-import as a single column, including any quote characters they contain, so that texts with semicolons can be edited and read back correctly.

For every filled property, the export joins the record path, Satzart, pi.Index, the record description, pi.DisplayName and the value with ";". The import skips the header line and splits each line on ';'. It only treats a row as an import attempt when values has more than six entries and values[6] is not empty. A semicolon inside the value therefore creates an extra field and moves everything after it, so values[6] no longer holds what was meant. The fix follows the usual CSV convention. On export, a value containing ";" is wrapped in double quotes, and any quote inside it is doubled. On import, a field that starts and ends with a quote at a field boundary is read as one field, and its doubled quotes collapse back to one.

A plain Split can't handle this. I'd rather use one regular expression than pull in a separate CSV parser. Each match is anchored after the line start or a ";", and is either a quoted field followed by ";" or the line end, or a run of non-semicolon characters. That keeps empty fields, which matters because the column count decides whether a row counts, and it also covers a quoted seventh column if the file was saved that way. I only quote values that contain a semicolon, so ordinary lines stay unchanged. A test should round-trip a value holding both a semicolon and a quote, check that it lands in the right column, and check that empty fields keep their positions.